The gate-post configuration screen has two small readability problems. The data context setup builds a temporary load-options object that is never configured, and then assigns it, which adds clutter for no reason. In the post editor dialog loop, the flag that decides whether the dialog reappears is called just `b`, so a comment is needed to say that it means "values rejected". I want this code to read clearly on its own without changing behaviour. The dialog must still repeat on a duplicate MAC or on a letter beyond 'F', and must still stop on acceptance or on cancel.

In the data loading routine, `_DC` is built from a new `BDDataContext`, and then a local `dlo` is created as a fresh `DataLoadOptions`. Nothing is set on `dlo` before it is assigned to `_DC.LoadOptions`. The local adds nothing, so I can assign a new `DataLoadOptions()` straight to `LoadOptions` and get the same empty options. I keep the assignment itself and don't drop it, because setting `LoadOptions` explicitly may matter to how the context behaves. Folding it into one line is the smallest change that keeps that.

The editor loop shows `PGDialogoModal` with `ventana` until the values pass. The boolean `b` is set true when another post in `puestos` (not `PuestoSeleccionado`) already has `ventana.MAC`. It is also set true when any character of the MAC is a letter greater than 'F'. It is reset to false in the cancel branch before `break`, and it drives `while (b)`. Its meaning lives only in a comment. I'll rename it to `rechazado` ("rejected"), which matches the Spanish naming around it, and update every use: the declaration, both assignments in the checks, the two `if` tests that pick `YaExisteUnPuestoConEsaMAC` or `LaMACIntroducidaNoEsvalida`, the reset on cancel, and the loop condition. The comment that explains the flag also needs to name `rechazado` so it stays accurate. A partial rename would either fail to compile or leave a stale comment, so I'll check that no `b` is left in that method.

Nothing here changes logic, and the edge cases stay the same. Cancelling a new post (ID 0) still removes it via `pgControlPanelGestion1_BotonEliminarPulsado` and exits. The editor still skips the post being edited when it checks for a duplicate MAC. If there is a test, it should confirm three things: a duplicate MAC re-shows the dialog with the duplicate warning, a MAC containing 'G' re-shows it with the invalid warning, and a valid MAC or a cancel ends the loop.